The item context menu in the layer-filter element tree gets its command IDs from bare ushort literals, 1101 through 1107. The handler for those commands lives elsewhere and probably matches on the same numbers. The two places can drift apart without anyone noticing. The menu setup should use the item control's own named command identifiers, so that both sides share a single definition.

Right now the constructor sets each ToolStripMenuItem's Tag for the item context menu (set invisible, set visible, set only visible, select, rename, delete, add filter) to a hard-coded (ushort) cast, 1101 to 1107. The element-level items already use named constants such as ConstCommandChgLayerOnEdit. The item menu doesn't, so the meaning of each number sits only in these assignments. Whatever code reads the Tag has to repeat the same literals. I want the numbers to live on UserControlElementTreeMgrLayerFilterItem as public constants, ConstCommandSetInvisible through ConstCommandAddFilter, because that control is what acts on these commands. This manager then refers to those constants. I'd rather put them on the item class than in this manager, since the item's command handling is the natural owner and the manager is only a consumer.

The constants have to be declared ushort with the same values. The Tag is an object, so a boxed int would not compare equal to an unboxed ushort in any existing cast or switch. I still need to check whether the item class's command dispatch compares against literals and move it to the constants too. A test should check that each of the seven menu items carries a Tag of type ushort with the expected value. It should also check that invoking each one reaches the matching branch in the item control.